The test host builds a playing field with nothing at its edges, so the player and enemies can walk out of it. Corner situations also can't be set up the way the real game has them. The field needs solid, wall-like edges, so that tests can check movement limits and corner behaviour.

Today the host scene holds the canvas, the score panel and the player with its Rigidbody2D and BoxCollider2D. Nothing bounds the field, so holding a direction carries the player past where the jump's clamp ends. Getting "surrounded" means hand-placing eight walls around the player. I'll add four static BoxCollider2D objects at x = ±3.35 and y = −5.55 and 5.15. They are tagged "wall" so the game's logic treats them like real walls, including corner checks. I prefer that to clamping positions in the host, because collisions and tag lookups then behave as in the game.

The catch is that anything counting objects by the "wall" tag now also sees the edges. So the test helper Tagged has to keep only prefab copies whose names end in "(Clone)", and the Play comment changes to match. Tests should pin down that holding down stops the player near y −4.8. They should also check that placing the player in the bottom-left corner produces the cornered losing message.